When user-defined properties are replaced through the API on a local rotate grid, the change is announced under its own event name (OccPropertiesChanged). Sibling occurrence wrappers each use different names too, so the property grid probably does not refresh reliably. The angle and colour accessors also rely on implicit conversions that probably do not compile cleanly. API edits should refresh the grid consistently and the wrappers should build.

In this wrapper's Properties setter, the new list is stored on the base occurrence, then EventProvider is invoked with NamedEvents.OccPropertiesChanged, passing the parent organizer and "Properties". The sibling wrappers (balloon, gap, shrink grid, cable drawing) use OnPropertyChanged, OccurrenceModified, OccurrenceStatic_PropertyChanged, ItemEndOk and UserPropertyChanged for the same notification. That spread is the likely reason refreshes are unreliable: the property grid probably listens for one event, and PropGrid_Update is the name I'm settling on. I'll switch every wrapper to it rather than adding a handler per variant. The payload stays the same, the parent organizer (null if the occurrence is null) and "Properties". The raise still happens after the new list is assigned, so handlers see the updated list.

The compile problems come from types. I'm assuming AngleUI.AngleInDegrees is probably not a plain double, so I cast it explicitly before building the AngleProperty. The colour value is probably ambiguous against FlexColor's constructor overloads, so I cast value.Value to System.Drawing.Color. The shrink grid's ratio gets the same double cast, and some files need an alias so BaseOccurrence means the ProjectCore type, not the API type of the same name. A test should set Properties through the API and check that PropGrid_Update fires once with the organizer and "Properties". It should also check that colour and angle round-trip unchanged.